The zip helper class does nothing at the moment. AddFileSpecificPath, AddFileNoPath and AddFileOriginalPath check that the file exists and then return success without adding anything. SaveZip also returns success but writes no archive. Any caller that zips output files believes it worked, and no zip file is produced.

The class should collect the files it is given, each under the requested path inside the archive, and write them to the destination when SaveZip is called. After a save, the next files should go into a fresh, empty archive.

Right now every Add method checks File.Exists and returns "" or an error message, but the Try block holds nothing except the return. SaveZip is an empty Try that returns "". The error-string contract is already there, with an empty string meaning success, so I only need to fill in the bodies and keep that contract.

I'll keep one Ionic.Zip ZipFile in a private field and create it lazily. Each Add method checks whether the field is Nothing and, if so, makes a new ZipFile, so callers don't need a separate Begin call. The three variants map onto AddFile overloads. The specific-path one passes the caller's directory. The no-path one passes an empty string so the entry sits at the root. The original-path one uses the single-argument overload, which keeps the file's own directory structure. Exceptions from AddFile, such as a duplicate entry name, already land in the existing Catch and come back as the message.

SaveZip also creates the archive lazily. That way a save with nothing added still writes a valid empty zip and doesn't throw on a null field. The archive is disposed and cleared in a Finally block, so a failed save doesn't leave the old entries queued up for the next batch. This is also what starts a new archive after each save. A test should add files through all three methods, save, and open the result to check the entry paths. It should then add one more file and save again, and confirm the second archive holds only that file. A save to an unwritable path should return a message and still reset the state. The project probably needs a reference to the Ionic.Zip assembly; that still needs a look.